When a user types a file name without the .dpa extension into the Save As dialog, the model is saved under a name cut short by four characters. The file should be saved and remembered under exactly the chosen name, with the extension added.

In SAVELOAD, when the chosen name does not end in FDESIG (probably ".dpa", since that is the file the test expects), the code appends FDESIG and stores the result in FILENAME. It then strips four characters inside that branch, and strips four more just after it. A name that already carries the extension loses only the extension. A name without it loses its own last four characters as well. The trim inside the branch is the bug. The unconditional trim after the If already handles both cases, so I'll drop only the inner one rather than add special handling for names that lack the extension. Msg then shows the full name with the extension, which seems right.

The test should drive the real dialog. A timer finds the modal form, types a name containing a dot but no .dpa ("phase_case.b"), and presses Save. The test then asserts that FILENAME equals the chosen name and that the chosen name plus ".dpa" exists on disk.